Many places in the game draw nothing of their own. In a station, the bar, bank, administration office, bridge and the plain interior rooms get no proper view. The arcade games started from the bar (Rock Blaster, Spacejack and Maze Base) show no screen even though their logic runs. In space, the star map and solar system zoom levels and the view of the body the player is at fall through to the generic view, and the in-game HUD is missing. Each of these should draw its own screen, so the game can be played and checked visually.

Right now the game renderer handles program modes 2 to 7, and mode 5 and mode 7 both just call DrawGame. DrawGame switches on GameState.room for the rooms that already have renderers: database (0), the shops (3, 4, 6, 8), cargo bay (14), engineering (15), quarters (16) and ready room (17). Every other room number falls out of the switch, and so does every out-of-room perspective, into DrawOtherGameView. That is why the bar, bank, administration, bridge and the mini-games draw nothing useful.

The fix keeps the same pattern of one readonly renderer per view, held as fields and dispatched from DrawGame. I add cases for the bar (1), Rock Blaster (7), Spacejack (9), Maze Base (11), bank (10), administration (12) and bridge (13), plus a shared interior renderer for rooms 2 and 5. The mini-game renderers live in their own namespaces, MazeBase, RockBlaster and Spacejack, so I qualify those field types. I could build one catch-all room renderer that branches internally, but separate classes match the existing ones and keep each room's drawing self-contained.

Outside rooms, perspective 0 needs zoom handling. Below 100 it is the cosmos view. From 100 up to but not including 500 it is the system view. At exactly 500, with inEntity above -1, it is the body view. Anything else still reaches DrawOtherGameView, so other perspectives keep working. The HUD should draw on top in mode 5 only, after DrawGame. Mode 7 stays plain DrawGame with no HUD, so whatever mode 7 is for, it stays uncluttered. All of this depends on the mini-game state being initialised before its renderer runs. The MiniGameUtil reset and entity helpers currently throw NotImplementedException, so they need real bodies, and the Maze Base renderer probably has to guard against a null geometry.

Tests should drive a station at the bar and press the arcade key. Then they check that room 11 is entered with Maze Base state set up (state 1, level 0, starting health), and that leaving returns to room 1 with the station's tile grid restored. Maze movement, locked doors and key pickup should also get coverage, since those frames now go through the new draw path. These checks confirm that the dispatch runs without throwing.